When a purchase-order report is grouped by order, the group title names purchase orders through a generic dictionary translation of "PurchaseOrders". It should instead use the entity's own configured display name, translated for the user. That way the wording matches what users see for that entity elsewhere, e.g. "Bestellungen".

Right now the order group title is built from OrderNumber, then Dictionary.gsTranslate(oClientInfo, "PurchaseOrders"), then ReferenceText, SupplierNumber and Matchcode in parentheses. That translation goes through a hard-coded dictionary key, not the description the purchase-orders entity carries in tsEntities. So the label can drift from the entity's configured name. I'm adding a Dictionary helper, wfEntityFromEntityList, which takes an enum member, reads ItemDescription from tsEntities by EntityName and translates it. When there is no description it falls back to the bare name. Alongside it goes a wfEnumEntities enum holding PurchaseOrders, so callers can't misspell an entity name. The title line then passes PublicEnums.wfEnumEntities.PurchaseOrders. Everything else in the string stays as it is, including the EOF guard.

The test should pin the exact German title for order 2604056, "R-26456 Bestellungen:  - 26401 (H4 Lief A)". The double space covers an empty ReferenceText.